The browser event bridge in GameLauncher uses confusing parameter and local names. In OnNewNavigated the string parameter is called urlObject and the wrapper object is called url, and OnBeforeNewWindow uses uRL. Readers misread which value is which. The names should be clear and consistent, with no change in behavior.

Right now OnNewNavigated takes a string named urlObject and wraps it in a WebBrowserUrl2 held in a local named url. The names are swapped relative to what they hold. OnBeforeNewWindow takes a string named uRL, an odd casing, and also calls its wrapper url. Both methods build a WebBrowserEvent, fire NewNavigate or BeforeNewWindow with the wrapper if a handler is attached, and copy IsCancel into cancel. I'm going to name the string parameter url and the wrapper urlObject in both methods, so the pair reads the same way. I'm keeping the method bodies and control flow as they are.

This is part of a wider naming cleanup across the launcher: cl becomes downloaded, tt becomes total, localKey2 becomes emulationKey, and so on. Renaming parameters in C# only matters to callers that use named arguments. A quick search for url: or uRL: at call sites is still worth doing. No new test is needed, but the existing event behavior should still raise the same events and pass cancel through unchanged.